The checkbox business object spells its texture-name properties "Chekced" and "Unchekced". These typos leak into every caller and make the API awkward to find and easy to mistype. The properties should use the correct spellings, CheckedTextureName and UncheckedTextureName, everywhere they are used.

In this file, the checkbox class keeps two private string fields, _UnchekcedTextureName and _ChekcedTextureName. It exposes them through plain get/set properties named UnchekcedTextureName and ChekcedTextureName. The interface loader fills these from the images node's "unchecked" and "checked" attributes, with the extension stripped. The misspelling has no purpose. It is part of a wider spelling cleanup: the settings code is also fixing names like AngelSystem, LODSwitchDistace and DoEventCommad. So I rename the fields and properties outright and keep no misspelled aliases, because that would leave the typo in the public surface.

Renaming is a breaking change for anything that refers to these names. The loader's assignments need updating, and so does the sibling checkbox class, which has identical members. That class also has a comment saying property names "keep this spelling" for lookup or binding by name. That comment has to go. I still need to check for any reflection, serialization or string-keyed access that uses the old names, since the compiler will not catch those. A test should set both properties through the loader and read them back under the new names.